The call features of the doctor app are only checked at the service level. Nothing exercises what a doctor actually sees and does on screen. I want tests that drive the app the way a doctor would. Place a voice call from a consultation chat, mute it, switch to speaker and hang up. Accept and hang up an incoming patient call. Reject a contact-centre call. Start, abandon and time out a video call. Open an incoming video call from the chat. The calls, their states, reservations and call logs must end up correct, so that regressions in these flows show up.

Today the call tests sign a user in through `BLL.Login` and then write `UserId` and `UserName` into `AppPreferencesHelper` by hand. The service calls that follow, `GetTwilioCapabilityToken` and `GetWorkerPendingReservation`, take no arguments, probably because they read that identity from preferences. Every test stays below the UI. No test opens an activity, taps a button or watches a Twilio connection change state. So a broken `VoiceCallActivity` or `VideoCallActivity`, or a wrong status in a call log, would go unnoticed.

I want the new tests to start from a booted device, as a user would. I'll write two starting points. The first signs in as doctor1 through the real login screen and opens the accepted-consultations segment. From there it opens consultation 1003 by finding the list row just before the "Consultation #1003" text and tapping that item. It then asserts the chat header before handing the device back, so a navigation failure reads as a clear message rather than a confusing failure later. The second starting point is for incoming calls. The phone only listens once Twilio is initialised. The home screen is meant to do that through `VoIPManager.InitializeTwilioInstance` with the home-screen flag, but nothing calls it yet. So the helper makes that call itself on the UI loop with `UiLoop.Send`, then waits briefly. I prefer this to changing app code from a test change, and the helper's comment records the gap so it is not forgotten.

The scenarios each need to pin something concrete. For the outgoing voice call, the test checks the callee name Karim Nasser, a running timer of the form 00:0x, and a `Peer2Peer` type on the active connection. After the mute and speaker taps it checks `Muted` on the connection and `SpeakerphoneOn` on the system audio manager. After hang-up it expects a return to the chat, a `Disconnected` connection and no active call. For the incoming peer call, the test rings with a `From` value that encodes consultation 1003 and call SID CA1003. It expects "Incoming call" with the patient's name, then a `Connected` state after accepting, and `Disconnected` plus the home tab after hanging up. For a contact-centre ring from patient1, the screen must show Omar Khalil and the task's info text. Rejecting it must mark reservation WR5001 as `Rejected` in the backend state.

Video calls have two endings that matter. Hanging up while waiting must log `DisconnectedByCaller` against the session id. A call nobody joins must end as `NoAnswer`. The timeout is 60 seconds of real time, which is far too long for a test. I'll shorten the private `ConnectionTimeOutTimer` field to two seconds by reflection rather than adding a test-only hook to the activity. I then sleep past it and let the UI loop drain before asserting. The incoming-video path is reached through the chat's intent. I seed a `VideoCall` in state, start `ConsultationChatActivity` with the serialized session and `ShowIncomingVideoCall`, and expect `VideoCallActivity` to open on that session id.

Since the UI tests log in through the real screen, the hand-written preference writes no longer belong in `SignIn`. It becomes a plain `BLL.Login`. The remaining service-level tests then pass the user name and id explicitly to `GetTwilioCapabilityToken` and `GetWorkerPendingReservation`: doctor2/2 and doctor11/11. That way they no longer depend on preferences that nothing sets. I still need to confirm that those argument-taking forms exist in the BLL.

Timing is the main edge case. The waits are in virtual time through the device's `wait` command. The one real sleep is the video timeout, because its timer runs on wall-clock time.